Building a LongPathParser today means always passing every argument. Callers with no suffixes or options must hand in empty arrays, and a separate three-argument overload quietly swaps in a default body. The result is a clumsy API whose overloads are easy to mix up. Callers should instead be able to give prefixes and body, and leave out suffixes and numbers when they have none.

Right now the four-argument constructor demands non-null prefixes, body, suffixes and options. A three-argument overload forwards to it with a default `Body`. Both take string arrays, so a call with three arrays lands on the overload that injects the default body rather than the one that takes an explicit body, and it is easy to pass the wrong thing. I'll collapse this into one constructor. Prefixes and body stay required. Suffixes and numbers become optional, default to null, and are replaced with `Array.Empty<string>()` when missing. Dropping the three-argument overload removes the ambiguity. The constructor parameter becomes `numbers`, but the field stays `options`.

The `suffixRequired` logic still holds. With no suffixes given, `this.suffixes.Length` is zero, so a suffix is not required. One open question is the `Array.Sort` calls on the defaulted empty arrays. `Array.Empty` returns a shared instance, but sorting a zero-length array leaves it unchanged, which is probably fine. Any caller of the removed overload now has to pass the body explicitly, so each one needs a look. Tests should cover omitting suffixes and numbers, passing null explicitly, and checking that suffixRequired comes out false in both cases.